On the video review page, the selected video id and language code are shared by every admin using the page. One admin opening a post can change what another admin's Save or delete acts on. Each user's selection should stay their own across postbacks.

Right now BrowerVideo keeps _id and iLanguageCode in static fields. That lets them survive postbacks, but the whole application shares them. If two admins open different pending videos, the last one opened overwrites the first. The first admin's later save then probably approves the other admin's video. The same pattern is in the other Brower pages (VideoAdmin, Confide, ConfideAdmin, Photo, PhotoAdmin), so I'm fixing them all together.

I'll turn both into properties backed by Session, with keys prefixed by the page name, such as "BrowerVideo._id", so the pages don't collide. Keeping the property names means the existing code that reads and writes them stays as it is. ViewState would also work, but Session matches how role is already read. A missing entry converts to 0, which is the same as the old starting value. The test should open two posts in separate sessions, save only from the first, and check that only the first post's state changes.